When the file pane's cloud page changes its search, the host's own search controls never learn of it, because the search options block the pane passes through IWpfCallback.SetSearhOptions carries no data. The host's search box should follow the pane's search state.

Right now SearchMsgData is an empty class with sequential layout and Unicode marshalling. The host receives it as a block from SetSearhOptions, and its own summary says no WPFUI code fills it. The cloud page's folder tree and search are now being built out, and the pane exits a search when the user navigates through the tree. So the host needs to know what changed and what the current state is. I plan to give the class a SearchMsgType msgType that says what changed, the search text as a string, and two flags: whether search is open and whether it covers all subfolders.

The type is marshalled, so field order and types must match what the host expects. I'm marking both bools with MarshalAs(UnmanagedType.Bool) so each goes across as a four-byte BOOL and not a single byte. With CharSet.Unicode the string goes across as a wide-character pointer. A test should check the marshalled size and field offsets against the host's struct, and that a null data string survives the round trip.